Every place that reaches the shared `Application.MyApplication` has to cast it to `Android.App.Activity` or `Context` before calling `RunOnUiThread`, `GetSharedPreferences` and similar. This is noisy, and a wrong assignment only fails at runtime. It should be usable directly as the activity it really is.

Right now `SaveVoidedCheckOrDriversLicenseResponseReceived` and `UpdateProfileResponseReceived` receive RestSharp responses off the UI thread. They marshal the handlers back with `((Android.App.Activity)Application.MyApplication).RunOnUiThread(...)`. The same cast pattern repeats in the login, sign-up, pay card, ride service and shortcut/preferences code. The cause is probably that `MyApplication` is declared with a looser static type than the activity stored in it. So every caller re-asserts the type, and the compiler cannot catch an assignment of something that is not an activity. A static helper for posting to the UI thread would hide the cast, but it would leave the property's type wrong and would not cover the `Context` uses like `SendBroadcast` or `PackageName`.

My plan is to type `MyApplication` as the activity itself and drop the casts at every call site, including the files beyond these two. Behaviour should not change. The same object receives `RunOnUiThread`, and the handlers still run on the UI thread. I still need to check where `MyApplication` is assigned, so that the new type fits there. A test should confirm that a background response callback still invokes its handler on the UI thread.